A tag-value set that has filled its own native copy with CopyFrom can later be pointed at another set by Wrap. When that happens, disposing it frees the wrapped set, which it does not own, and leaks its own copy. A later CopyFrom also writes into the wrapped set. The wrapper should always free exactly what it allocated. Separately, each layer or encoder repeats the same lookup of a user codec by tag ID, and that repetition should go.

Today CopyFrom allocates m_pMap with XTagValueSet.New the first time, sets m_bAlloc, and copies into m_pMap. DisposeNative frees m_pMap whenever m_bAlloc is true. The trouble is that m_pMap does two jobs: it is the set we expose and the set we own. Wrap can repoint m_pMap without clearing m_bAlloc. After that, dispose passes a foreign pointer to NativeHeap.Free, and the block we allocated is lost. I will keep the owned pointer in its own field, m_pOwn. CopyFrom allocates and copies into m_pOwn, then sets m_pMap to it. DisposeNative frees only m_pOwn and nulls both. Resetting m_bAlloc after a Wrap would not help, because we would still lose track of the block we allocated. With the split, CopyFrom after Wrap reuses our own set and leaves the wrapped one untouched. A test should check that sequence: CopyFrom, Wrap, CopyFrom, Dispose. Only the owned set should be freed, and the wrapped set's contents should not change.

The video layers and the encoder each look the codec up in a UserCodec dictionary before calling CallUserCodec. I will add an internal overload that takes the dictionary, tolerates null, and falls through to the single-codec version, which returns false when there is no codec. I am also switching the data copy to XDL.NativeHeap.Bytes, the helper the encoder now uses for frame pixels. I still need to check that it returns a managed copy of exactly size bytes.